In the store and inventory scripts, the variable that holds a position in the player's item list is called `contains`. That reads like a yes/no flag, which makes the lookup and count logic in buying and inventory updates harder to follow. Rename these variables so the code reads clearly, with gameplay behaviour exactly the same.

In `CanBuy`, for each `ItemUI` in `sell.items` I reset a counter to 0. I return false if `player.items` is empty. Otherwise I step the counter forward while the name at that position differs, and return false once it reaches `player.items.Count`. Then I compare that entry's count with the required count. `Buy` calls `CanBuy` first. It then repeats the same name search, without the bound check, and subtracts the count. The counter is plainly a position, but it is named `contains`, as if it were a boolean. `Inventory.UpdateInv` and `InventoryUI.UpdateSlots` use the same name with a -1 "not found" sentinel. So I'll rename it to `index` everywhere. While I'm at it, the `SellSlot` local `example` becomes `itemUI`.

The repeated search suggests pulling it into a shared helper or `FindIndex`. I'm keeping this to a pure rename so no control flow, bounds or sentinel handling changes. Each rename is local to its method, so nothing outside needs updating. Tests should confirm the project compiles. They should also confirm that `CanBuy` still returns false for an empty inventory, a missing item and too small a count, and that `Buy` still decrements the matching entries.